Call sites fetch their string constants through `StringLookup` members with short, unclear names such as `jr` and `nu`. Which member a file uses varies, and the names say nothing about what they return. I want one clearly named lookup used everywhere, with every returned string left exactly as it is, so the code is easier to read and maintain.

Today `HmdRawDataWriter.SetProperty` compares the incoming key against four strings from `StringLookup.jr`, one each for the chromatogram's name, precursor m/z, product m/z and polarity. Sibling classes do the same kind of id-to-string lookup through `StringLookup.nu`. The two names are unclear and don't match each other, so a reader can't tell whether they behave differently. The two call groups use distinct id ranges, and that is probably the only difference. I still need to confirm in `StringLookup` that both resolve ids the same way before I merge them under one name.

I could keep `jr` and `nu` as thin aliases, but that leaves the confusion in place. I'd rather give the lookup one descriptive name and update every caller in the same change. That means this writer, the sample exporter, the XML config reader, the acquisition parser and the other files that still use the old names. The ids passed in stay the same.

A test should check that `SetProperty` still routes each of the four keys to the right chromatogram field and leaves the chromatogram unchanged for an unknown key. That shows the lookup still returns the same strings for those four keys.